When an upload to the intake API fails, the response body is parsed as a generic API error before we know whether that is needed. On the unauthorized and retry paths that result is never used. The body should only be parsed as an API error on the path that builds the error message.

Right now, after the success return, the method calls apiResponse.TryParseJson(out ApiErrorResponse errorResponse) straight away. Only then does it branch. On Unauthorized it parses the body again, this time as an AuthErrorResponse. Another branch throws Exceptions.HttpRetryException with just the status code. Neither branch reads errorResponse, so on those paths the first parse is wasted work and misleading to read. The variable is only used later, where statusCode is computed and errorMessage falls back from Error.Message to the first entry of Errors to ReasonPhrase.

I'm moving that parse to sit just before statusCode is computed, so it runs only on the path that uses it. The behaviour for that path stays the same. A failed parse still leaves errorResponse null, and the null-conditional chain still falls through to ReasonPhrase. I'm not merging the two parses into one, because the unauthorized branch needs a different shape.

A test should pin down three things. A non-auth, non-retry failure with an error body still surfaces the API's message. A body with only Errors still yields the first of those messages. An unparseable body still falls back to ReasonPhrase.